Successful Open and Close calls return an SCommunicationError that carries a hard-coded source file path, method name and line number, as if it were a fault. Line numbers like 1286 and 1323 are already stale. A success result should carry only the ERR_NONE status and no bogus location.

Right now both Open and Close end by building SCommunicationError with ERR_NONE and passing the string "Communication\\clsCommunication.cs", the method name and a literal line number. That location data only makes sense for a failure, such as the ERR_EXCEPTION returns in the catch blocks. On success it is noise. Its line numbers also don't match where the code really sits, so anything that logs or shows them gives wrong results. I'll switch the success returns to the constructor that takes only the error code. I'm leaving the exception paths alone, because their location is useful and changing it is outside this task.

The same thing happens in the COM flasher's FlashFirmware, which seeds sScEr with OK plus a location, so I'm fixing that too for consistency. I'm assuming the code-only constructor exists and leaves the location fields empty or at defaults. I still need to check that no caller reads the file, method or line from a success result. A test should check that Open and Close return ERR_NONE on success with no source location set, and that the exception path still reports its location.